The scene-building code keeps its own copies of the small UI helpers (making a UI node, a label, a button) that the view builders in GameResources already have privately, so the two sets drift apart. The scene code should build its objects with the same helpers. Labels also come out blank when their term has no translation in the localization table. Captions such as "60 FPS" should show the term itself instead.

GameResources already has Node, Add, Label and Btn for building UI objects, but they are private static members of that partial class. The Scenes code, which builds the same kinds of objects, therefore seems to rely on near-duplicates (Ui, a non-generic Label). I want one set of helpers, so I make these four public. The scene files can then use `using static GameResources` and call Node, Label<TextMeshProUGUI> and Btn directly. Their own copies and the StoreRow and AchievementTile builders probably go; StoreRow is registered as a Card over a Node instead. Every Ui call site changes to Node. Calls to the old Label that passed null become the generic form without a term.

Label currently only attaches a Localize with the term. Where the table has no entry for that term, the text stays empty, which is wrong for captions like "60 FPS", "x60" or "Earth". So before adding Localize I set the text to the term: through TMP_Text if the component is one, otherwise through Text. Localize still overrides this wherever a translation exists. The else branch assumes T is one of those two types; anything else would throw, which matches the doc comment's contract. A test should build a label with an untranslated term and check that it shows the term, check that a translated term still shows its translation, and check that a null term adds no Localize.